When a player's champion dies, the top-down camera stops following any character, and the health bar update crashes on a null reference. Health bars should keep working in that state, showing every character under the allies setting, so spectating after death stays usable.

The visibility test for a health bar picks between showEnemies and showAllies by calling mainTopDownCamera.CommandCharacter.Faction.IsHostile on the character being drawn. Once the player's champion has fallen, CommandCharacter is probably null because the camera follows no one. Dereferencing it throws, so the bar pass fails for every character rather than only for the fallen one. The other checks in the first group, such as the ReferenceEquals against the camera's GameObject and the faction-null test, do not touch CommandCharacter, so they are not the cause.

I will null-propagate on CommandCharacter and compare the result with true. A missing commander then means "not hostile", and every character falls under showAllies. That matches how non-enemies are already treated, and I will note it in the comment. Adding a separate early return would hide all bars, which is not wanted. A test should clear CommandCharacter and check two things: no exception is thrown, and visibility follows showAllies alone.